When a connection attempt is restarted while an earlier one is still validating its data interfaces, the two runs interfere. Cancelling the older attempt may not stop its remaining validation steps. Cancelling a newer attempt may abort the older one partway through. Each run should be cancelled only through the cancellation source created for it, so that restarts behave predictably.

The run creates a new CancellationTokenSource in mCancelTokenSource, then awaits eight ValidateDataInterface calls one after another, from OSDataInterface through KnockConfigurationDataInterface. Each call reads mCancelTokenSource.Token again from the field. Because each await can yield, a later run can assign a fresh source to the field before this run's next step. From then on, this run's remaining validations get the newer run's token. Cancelling the original source does not reach them, and cancelling the newer source cancels them. The existing comment already says each run gets its own token, but the code does not keep that promise past the first await.

The smallest fix is to read the token into a local once, right after the source is created, and pass that local to all eight calls. A CancellationToken is a value tied to its source, so the local keeps pointing at this run's source no matter how the field changes. I am not adding locking around the field or refusing overlapping runs, because the comment says overlapping runs are expected. Code elsewhere that cancels through mCancelTokenSource still targets only the latest run. That is probably intended, but it needs a look. A test should start one run, let it pause inside a validation, start a second run, then cancel each source in turn. It should assert that only the matching run's remaining validations observe the cancellation.